The gauge chart item still declares and references everything under the FI.ZALVITRA root namespace, including the ZALVITRAUtility and ZALVITRAParams helpers. The rest of the data providers, models and contracts, and the new tests, are settling on FI.FIC as the single root, so this file no longer lines up with the types it depends on and the solution cannot build as one. The file should live in and refer to FI.FIC like its neighbours. Gauge behaviour must not change: same target data loading, pivot trimming, sums and computed result.

Right now GaugeChartItem sits in FI.ZALVITRA.DataProviders.ChartItems. It imports the BLObject, BaseObject, Enumeration and Chart contracts, the DataSource, DataTableProvider and HelpClass providers, and the models, all under FI.ZALVITRA. In the body it reaches for ZALVITRAUtility.DefaultLanguageCode when it first loads the target Y data. It compares the pivot row count against ZALVITRAParams.PivotValueMaxCount before copying to AllValueTable. It uses ZALVITRAUtility.AnalyzeExpression to build the expression column for a computed Y. The neighbouring code is moving to FI.FIC. A models file goes from DORBERIA.FIC to FI.FIC, the new FiltersHelper declares FI.FIC.DataProviders.DataTableProvider, and the new tests import FI.FIC.DataProviders.ChartItems. Once those land, this file's usings point at namespaces that probably no longer exist.

The cause is only naming. Nothing in the gauge logic is wrong. So the fix is to change the root segment everywhere it appears and to use the FIC-named helpers, FICUtility and FICParams. I am assuming they carry the same members, DefaultLanguageCode, AnalyzeExpression and PivotValueMaxCount, and I still need to confirm that. I could add `using ZALVITRAUtility = ...` aliases, or keep a second namespace that forwards to the new one. Either would leave two names for one thing in a codebase that is trying to end up with one, and the other files are plainly being renamed outright, so I rename here too.

The easy ones to miss are the fully qualified references inside the body, not the usings. The constructor parameter is spelled FI.ZALVITRA.Contracts.DataObjects.BLObject.BaseChartStructure. The ChartYType.COMPUTED checks appear three times: in building dicColsType, in sizing colSumValue, and in seeding it with int 0. There is the ChartYType.AGGREGATION branch when building the result table, and the CalcYTypeOption.COUNTBYYVALUE check on the first field. Each of these has to become FI.FIC.Contracts..., or the file will fail to compile on exactly those lines even with the usings corrected. I leave the conditions themselves alone. That covers the strict `>` against the max count, the `i == 0` guard, and the int zero seeds that keep an empty set from returning 0.0. The Chinese comments stay as they are too.

Beyond this file, every other ChartItems class and any caller that names GaugeChartItem's namespace probably needs the same treatment. CustomizableChartItem, ChartManager, calcuY and DistinctPivotDataTable have to resolve under FI.FIC after their own files move, and I still need to check that. A solution-wide search for "ZALVITRA" once I'm done should come back empty. I should also check project files for root namespace or assembly settings carrying the old name.

GaugeChartItem has no access modifier, so it is internal. Tests can only reach it if the assembly exposes internals to the test project, which needs a look. If they cannot reach it, the gauge path gets covered through whatever public chart entry point builds it.

A test should pin down that behaviour survives the rename. An aggregation Y should yield a single "result" column holding the summed value, and an empty input should give an integer zero rather than 0.0. A computed Y should evaluate its expression over the per-field sums into the "result" column. A pivot with more rows than PivotValueMaxCount should keep the full list in AllValueTable. Beyond that, the build itself, together with the FI.FIC usings in the new tests resolving, is the main check that nothing still points at the old root.